Every combo box in the setup forms holds a small name-and-ID entry, but the forms use two different entry types for this. The combi setup form even fills its room combo with one type and then looks entries up by casting to the other, which probably throws. I want one shared entry type for all these combos so any combo can be filled, searched and read the same way. Template selection in room setup should behave exactly as it does now, with "--- none ---" still meaning no template.

In the room setup form, the template combo is filled with ListItem objects. The first entry is "--- none ---" with ID -1, which AddRoom and UpdateRoom turn into a NULL NVTemplateID. FindItemByID casts each combo entry to ListItem and compares ID, and exits early when the ID is 0. The SelectedIndexChanged handler reads ListItem.ID into intTemplateID. frmCombiSetup fills cboRooms with RoomDetails but its own FindItemByID casts to ListItem, so the two types cannot be mixed safely. The cluster, connector and designer forms also use ListItem. The name ListItem is also generic enough to clash with framework types of the same name.

I would rather not make RoomDetails inherit from ListItem or add special-case casts. I'll have one DisplayItem type with a (name, ID) constructor, a parameterless constructor, and ID and Value properties, and use it in every form. In this file that only means renaming the type in the fill loop, in FindItemByID and in the selection handler. The -1 none entry, the early exit on 0 and the loop bounds stay as they are. I still need to check that DisplayItem returns the name from ToString so the combos show the same text, and that no form or shared module still refers to ListItem or RoomDetails.

A test should fill the template combo and check that selecting "--- none ---" gives intTemplateID -1. It should check that a stored template ID is found and selected by FindItemByID, and that an ID of 0 leaves the selection unchanged. For combi setup, it should check that FindItemByID over cboRooms no longer fails on the cast.